The test harness's Answer helper can press a message-box button or close any other dialog, but it has no way to fill in a file dialog. Tests of tools that ask the user for a file therefore cannot supply a path. Also, if a queued reply is never used, the helper's timer keeps polling forever. Answer should accept a file path for open and save dialogs and should give up after a bounded time.

Answer builds a queue of replies and starts a 150 ms Timer. On each tick it looks for a newly opened form and, when it finds one, dequeues a reply. It presses the button whose caption, with "&" stripped, matches the reply, and otherwise closes the form. A file dialog is therefore always dismissed without a path, so any tool that prompts for a file cannot be driven by a test. The timer stops only when the queue empties. If an expected dialog never appears, it ticks on through later tests and may answer a dialog that belongs to one of them.

I'll add a "file:" prefix convention rather than a separate helper, so callers keep one ordered list of answers. For such a reply I write the path into the dialog's editable combo box: the control whose exact type is ComboBox and whose style is DropDown, which skips the drop-down-list filters and derived types. I then press "Save" when the caption is "Save As" and "Open" otherwise. This is probably fragile for dialogs with a different caption or layout, and First throws if no such combo exists, so that needs a look. A tick counter that stops the timer after 100 ticks bounds the wait. The doc comment should mention the new form. A test should drive a real open or save prompt with a path and confirm the tool received it.